When the sensor is rebooted, the reboot wait dialog closes once the sensor is reachable again but is never released. Each reboot leaves another undisposed form and its window resources behind. The dialog should be fully released as soon as it has been dismissed.

The reboot routine turns off log output and state transitions, remembers the COM port, and disconnects. It then builds a RebootWaitForm with ContinueStyle.Auto and the wait time, calls CountStart, and shows it modally. After that it reconnects to the saved port and turns the flags back on. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. So every reboot leaks one dialog, including its timer and handle, until finalization.

I will wrap the dialog in a using block around CountStart and ShowDialog. That disposes it right after it returns, before Connect runs, and also if ShowDialog throws. The rest of the sequence does not change. I could call Dispose explicitly after ShowDialog instead, but that misses the exception path.

A test should start a reboot through the non-public RebootSensor method using reflection. It should collect any RebootWaitForm from Application.OpenForms during Idle, then assert that exactly one dialog appeared and that it is disposed.